The theme-detection code that reads the Visual Studio colour theme from user settings is harder to read than it should be. It has a throwaway variable for the settings service and split parts named "xx". Tidy it without changing which theme Guid is returned.

Right now the method switches to the main thread. It fetches the settings manager into an object-typed local and casts it to IVsSettingsManager before building a ShellSettingsManager. Then it reads "ColorTheme" under ApplicationPrivateSettings\Microsoft\VisualStudio and splits the string on '*' into an array called xx. If there are exactly three parts and the third parses as a Guid, that Guid is returned; any other shape falls through to Guid.Empty. The intermediate object and the cast add noise. I'll pass the awaited result of VS.Services.GetSettingsManagerAsync straight into the ShellSettingsManager constructor, which probably already returns the right interface type. That needs a compile check to confirm. I'll rename xx to themeParts.

The behaviour must not move. The length-equals-three check and the index-2 parse stay exactly as they are. This belongs with the naming cleanup done across the other files. A test should pin that a three-part value with a valid Guid third part returns that Guid. It should also pin that two parts, four parts, or an unparsable third part yield Guid.Empty.